The access right import (users and user groups) is broken: the converter that reads those documents picks its delete behaviour by the update mode chosen in the import criteria, but the modes it refers to are not defined anywhere it can reach, so the project does not build. The import should work again. Choosing "add and update" should replace the rights of every imported user or group. Choosing "delete the rest" should clear the existing rights of the users or groups the file names. The ADMIN/ADMINS switches should still apply.

Both switches in the access right converter, on UserAccessRightUpdateMode and on UserGroupAccessRightUpdateMode, label their cases with Data.ImportCriteria.AccessRightUpdateMode.DeleteAndReplaceAll and DeleteAffected. Inside CYDETOR.TelroNex.ImportExport.Xml.XmlDocConverter.master, "Data" probably binds to the CYDETOR.Data namespace, which the XML code imports for DBSetting and Convert. That namespace has no ImportCriteria, so these case labels cannot resolve. ImportCriteria lives under CYDETOR.TelroNex.ImportExport.ImportData. It is probably the class that holds the UpdateMode constants, and it has no access right modes at all.

I will give ImportCriteria the two access right names as compile-time constants equal to the existing UpdateMode values. DeleteAndReplaceAll becomes AddAndUpdate (2), and DeleteAffected becomes AddAndUpdate_DeleteRestMaster (3). Then I point the case labels at ImportData.ImportCriteria. I could instead rewrite the cases against UpdateMode directly, but the converter reads better with names that say what happens to the rights. Aliasing keeps one set of numbers, so whatever the import screen already stores in the criteria still matches. Because they are const int, they remain valid case labels and stay distinct. I still need to check that the criteria properties are int-typed and that the screen fills them with UpdateMode values. The bodies of the cases, including the ADMIN/ADMINS handling via IncludeAdmin2 and IncludeAdmins2, stay as they are.

A test should import users and groups under each mode. With mode 2 and the admin switch off, isAdmin should be set. With mode 3, only the named users' or groups' existing rights should be cleared before saving. An unrelated mode should fall through with nothing deleted.